The startup code of the CommandProxy Main method uses terse local names that make it hard to follow. The names cs and cn reveal nothing about the channel setup. The name keepAlive is true by default, is switched off by the "-keepalive" argument, and only decides whether the shutdown timer gets started, so it reads backwards. I want clearer local names so maintainers can understand the argument handling and the IPC channel setup at a glance. Behaviour must stay exactly the same.

Main parses its arguments into a few locals and then builds an IpcServerChannel. The flag keepAlive starts true and is set to false when "-keepalive" is passed. After ConnectEvent fires, it only gates whether KeepAliveTimer is created with Shutdown as its callback. So the name describes neither the command-line switch nor the effect. A reader could easily assume "-keepalive" turns keep-alive on, when it actually stops the timer that would shut the process down. Calling it useKeepAliveTimer says what the value controls. The locals cs and cn are a ServerSinkProvider and the Hashtable of channel properties, and calling them sinkProvider and channelProperties makes the IpcServerChannel constructor call read naturally.

I am keeping this a pure rename. I am not inverting the flag, and I am not changing the "-keepalive" argument string, because scripts or callers may depend on it. The default stays true and the switch still sets it false. The portName value, the conditional "authorizedGroup" entry under "-all", the TypeFilterLevel.Low formatter chained through Next, and the timer arguments all stay as they are. Static fields such as KeepAliveTimeout, KeepAliveTimer and ServerChannel keep their names, so nothing outside Main changes.

There is no new logic to test. It is enough to check that the code compiles and behaves as before: without "-keepalive" the timer is created once a client connects, and with it the process waits on ExitEvent with no timer.